The F9 debug shortcut in DebugMode is meant to check that a list of Facebook score entries deserializes into FBScoreModel objects. Its sample JSON is malformed, so the check does not show parsing working. The sample should be a valid JSON array of score objects, so the shortcut really exercises the score parsing.

Pressing F9 builds a hard-coded string, passes it to LitJson.JsonMapper.ToObject<List<FBScoreModel>>, and prints the count. The literal wraps the object in extra quotes: the array opens with a quote, then a brace, then another quote. So the array's first element begins as a string, not an object, and the string ends early at the embedded quote before "id". That is not valid JSON. LitJson probably throws, or at least cannot map the entry onto FBScoreModel, so the test says nothing about whether real score payloads parse.

The fix is to remove the stray quotes so the literal is a plain array holding one object with id, scoreGlobal, scoreWeek and nextReset. I keep the same field values so the sample still matches the model's shape. I would rather correct the data than loosen the parsing, because real responses are presumably well-formed arrays. After the change, F9 should print 1, and the parsed fields should match the literal's values. Other parsing code that assumes this shape still needs a look.